The store bridges' purchase-success event needs to be exposed as `OnStorePurcahseSuccess`, with that exact spelling. Code that subscribes through `IStorePlatformBridge` uses this name, so every bridge, including the debug one, must declare and raise it for the project to compile and for purchase success to keep reaching listeners.

Right now `DebugStoreBridge` declares `OnStorePurchaseSuccess`, and its private `FireStorePurchaseSuccess` null-checks that event and invokes it with the product. The interface `IStorePlatformBridge` now declares `OnStorePurcahseSuccess`, and `UnityIAPStoreBridge` and the store listener registration switch to that name too. So the debug bridge would no longer implement the interface, and anything raised through the old name would never reach `HandleOnIapStorePurcahseSuccess`. The spelling is unusual and its purpose is unclear, but it has to match the interface character for character.

I could keep the old event and add an explicit interface implementation that forwards to it. That leaves two names for one thing, so I will rename the event itself and its region markers instead. `FireStorePurchaseSuccess` is private and can keep its name. `OnStorePurchaseFailed` stays unchanged. Any other implementers or subscribers of the interface probably need the same rename, and I still need to check them. A test should subscribe through the interface on a `DebugStoreBridge`, trigger a purchase success, and assert the handler receives the same product.